On a fresh install, BinaryStorage reports itself unavailable until something calls Create, so nothing can be read or saved on first launch. A missing save file should count as an empty but usable store. Only a save file that exists but can't be read should leave storage unavailable until it is recreated.

Right now Init calls Load, and storage only counts as available once a file has been read or created. With no file present, IsAvailable stays false until someone calls Create. Callers therefore need a special first-run step, and the existing test does exactly that after BinaryStorage.Clear. I want the absence of a file to mean an empty, ready store. So Init sets m_isAvailable to true when no file exists at GetFilePath, then calls Load. Load probably still sets availability itself when it reads a file successfully, and leaves it false when the file is broken; that needs checking.

Create currently clears m_values. Now values can be set before any file exists, and Create should persist them rather than wipe them. So it only marks the store available and saves. After a corrupt read it probably makes sense that Create keeps whatever was set since then, though that case deserves a look. The test should assert IsAvailable right after Clear, with no Create call.